When a risk/reward drawing is selected on the full-screen chart, its tools panel can open the order, calculation and drawing settings sheets and place the order the drawing describes. It gives no way to delete the drawing. On a phone the user then has to work around this to get rid of the drawing. The panel should offer a remove action. It should delete the selected drawing, close any of its settings sheets that are open, clear the selection and bring the main tools panel back. The action should be available only while a drawing is actually selected.

The risk/reward tools panel view model builds its commands through navigationCommandFactory: three sheet toggles that call ToggleSheet, plus PlaceOrderCommand with a CanPlaceOrder predicate. RefreshCalculatedFields only re-raises PlaceOrderCommand's can-execute, and Dispose tears down each command and the selected-sheet fields. The interface IChartDrawingRiskRewardToolsPanelViewModel currently declares nothing of its own. The Android side needs a dedicated risk/reward panel that binds a calculation-settings button and a remove button, so the interface has to expose CalculationSettingsCommand and the new RemoveCommand.

The remove command goes through the same navigationCommandFactory as the others. Its can-execute is simply SelectedDrawing != null. The execute method re-reads GetSelectedDrawing() and returns early if that is null, which guards against a stale tap. The selection can change under the command, so RefreshCalculatedFields also has to raise RemoveCommand's can-execute alongside the place-order refresh. It becomes a block body, and RemoveCommand joins the Dispose list.

Order matters inside RemoveDrawing. If one of this drawing's sheets is open (IsOrderSettingsSelected, IsCalculationSettingsSelected or IsDrawingSettingsSelected), I clear SelectedSheetContext first. Otherwise a sheet bound to a drawing that no longer exists would stay up. I only clear it when one of our own sheets is selected, not unconditionally, so that an unrelated sheet is left alone. After that I remove the drawing from MainThreadDrawingRepository, set SelectedDrawingIdContext to null, and set SelectedToolsPanelContext to SelectedToolsPanel.Main so the main panel shows again.

I could have handled removal in a generic base-panel command or left it to whatever reacts to a null selection. But this panel already owns the sheet logic and knows which sheets belong to it, so closing them explicitly here is clearer. Setting the tools panel directly also avoids relying on another component to notice the cleared selection. It is worth checking whether something else already resets the panel when the selection clears, so the two don't fight. The class summary comment should also mention the new removal responsibility.

Tests should pin down a few things. Executing RemoveCommand removes the drawing from the repository, nulls the selected drawing id and sets the main tools panel. An open calculation or order settings sheet is closed, while a sheet that doesn't belong to this panel stays. RemoveCommand cannot execute once nothing is selected, and its can-execute-changed fires when the selection refreshes.